Labels leak and baked labels draw wrong. Each time a label's text mesh is rebuilt, the mesh it had stays alive, so meshes pile up as text changes at runtime. A label marked as baked ("[BAKED]" in its name) can end up drawing with the wrong material: at runtime it keeps whatever material it already has, not one that shows its own baked texture. Also, a pending rotation or fitting update can stop a rebuild that is really needed. Rebuilt labels should free their old mesh, every baked label should draw its own bake, and a required full rebuild should always happen.

The refresh entry point sets IsRefreshing and then picks one path. If RefreshRotation is set it only re-rotates. Otherwise, if RefreshFitting is set, it only re-fits. The full rebuild runs only when neither flag is set. So when something needs a real rebuild, such as new text, a stale rotation or fitting flag makes the code skip it. I plan to add a ForceFullRefresh check that sidesteps both shortcuts. The cheap paths stay as they are when nothing forces a rebuild. The flag still has to be set wherever a rebuild is known to be needed, probably where text properties are polled, and cleared afterwards. I need to check both of those places.

In both mesh-building branches, the new mesh goes onto meshFilter.mesh and the previous one is just dropped, which is the leak. Before assigning, I will DestroyImmediate the filter's sharedMesh. I use sharedMesh rather than mesh because the mesh getter would make a copy. This only holds if that mesh always belongs to this label. If a prefab or an asset ever supplies it, destroying it would be wrong, so I need to confirm where it comes from. I also want to check how a null sharedMesh behaves on the first build.

For materials, the name text3 is built from the shader and style. At runtime an existing sharedMaterial is kept unless the layout is refreshing, which protects unique fade materials. A baked label, marked by the local flag, can therefore keep the bake-time material. And since the name does not include its texture, two baked labels could share one material. When flag is set I will add texture.GetInstanceID() to the name and always reassign the material. Non-baked labels keep the current rule, so their fade materials are still kept.

Tests should check three things. After changing textid and polling, the old mesh is destroyed and a new one is set. A baked label's material uses Custom/VertexColorUnlit with a non-null mainTexture. That texture differs from a plain font label's texture.